In the Zoomage image view's bounds-correction logic, the horizontal and vertical centering branches store a value in a temporary local that is used once and then assigned straight into the matrix values. This is needless noise in a method that is already dense. The code should read more directly, with behaviour unchanged.

In the method that builds the reset matrix, when CurrentDisplayedWidth is smaller than Width, the code computes half the leftover width into a local dw and then copies it into values[2]. The vertical branch does the same with dh and values[5], using Height and CurrentDisplayedHeight. Each local is written once and read once. It adds nothing to readability, because the expression itself says "center the image on this axis." I'll assign the expression directly to the matrix slot in both branches.

This has to stay a pure refactor. The division by 2f, the strict less-than conditions and the index choices 2 and 5 all stay as they are. The resetMatrix construction that follows stays untouched. The other branches, where the displayed size exceeds the view, are left alone too. No new test is strictly needed. If centering tests exist, they should still pass, confirming an undersized image ends up centered on each axis. Related edits elsewhere in the project are probably similar tidy-ups, but those still need a look.